In the label editor, picking an image through the Browse button fails badly when the chosen file cannot be read or is not a valid image. An example is a file that is locked, was deleted after being picked, or is corrupt or mislabeled. The read or decode error escapes the click handler, and the editor can crash. It should treat an unloadable file the same way as a cancelled dialog: leave the current selection alone and record the failure in the application log so support can see what went wrong. The picture-shape tool in the label diagram has the same weakness and should behave the same way.

Right now BrowseAndGetImage shows the open-file dialog and then calls File.ReadAllBytes on the chosen path. It wraps the bytes in a MemoryStream and builds a BitmapImage with PreservePixelFormat and BitmapCacheOption.OnLoad. OnLoad makes EndInit decode the whole image, which is why the stream can be disposed when the using block ends. The existing comment already admits that an undecodable file makes EndInit throw to the caller. ReadAllBytes can throw too, for a missing, locked or inaccessible file. btnImageBrowse_Click only expects null, which means "cancelled", so any exception goes straight up from a UI event handler.

I could put the try/catch in btnImageBrowse_Click. But the picture-shape tool has its own copy of BrowseAndGetImage, and its AddShape has the same contract: null means no image. The cleanest fix is inside BrowseAndGetImage itself. I'll wrap the read, the stream setup and EndInit in one try, and have the catch log and return null. Both callers then keep their current null handling with no change to their logic. The shape tool still adds a shape with an empty Image, exactly as it does today on cancel. I'll catch Exception broadly, because the decoder can raise NotSupportedException, FileFormatException or others, and the IO path can raise several IO and access exceptions. Every one of them should be downgraded to "no image".

For logging I'll resolve IAppLogger through ServiceLocator.Current and call Error with LogTypes.Notification and Properties.Resources.LOGGING_MODULE_NAME. The message will include the file name, and the exception goes along with it. That needs using directives for Microsoft.Practices.ServiceLocation and the two DorsaTra logging namespaces. The shape-tool file also needs System for Exception. I'll update the comments in both callers to say that null now also covers load failure. I'll also drop the "EndInit throws to the caller" remark, since that is no longer true. The dialog-cancel path returns before the try, so it stays unchanged.

A test should pin down three things. A corrupt or non-image file returns null and produces one Error log entry that names the file. A file that can't be read does the same. A valid JPEG or PNG still returns a fully loaded bitmap that works after the stream is disposed. At the handler level, an unloadable pick should leave the existing image selection untouched. The shape tool should still add its shape, with an empty Image.